An audit record whose status byte matches no RecordStatus value currently parses as if it were valid, carrying an unnamed enum value. Such a record should be reported as a data error, the same way a bad month or a too-short buffer already is. That keeps callers from treating garbage as real status.

The AuditRecord constructor parses the packet inside a try block, and anything that throws lands in the catch, which gives a DataError record. The tests show that the timestamp of such a record falls within the current time at parse. A month of 13 or an index that runs past the buffer already ends up there. The status byte is different. The cast to RecordStatus never throws, so a byte that names no member comes out as an unnamed enum value. The existing comment admits this.

I'll check the cast result with Enum.IsDefined and throw ArgumentOutOfRangeException when it fails. That reuses the existing catch and needs no second error path. I'll update the comment to match. On the test side, UnreadableDataGivesDataError takes the status byte as a parameter. The existing cases keep 2, and a new case uses 9, which should also give a DataError with a timestamp that is effectively now.